The property setters in this grid-object control use vague local names for the values they hand to their change events. The Text setter and the geographic-coordinate setter keep the previous value in a variable called "buff", and the four status setters (expression, device, connect, processing) use a boolean called "flag" to decide which alarm kind StatusChange reports. These names hide what the events actually carry. Please rename these locals so the setters read clearly and a maintainer can see at a glance what each event is given. Behaviour must not change.

Today the Text setter saves GrdObj.text into a local named buff before applying the new value. It then fires TextChange with that saved string, but only when it differs from the stored text. The comment already says the event carries the old text, not the new one, yet buff gives no hint of that. The coordinate setter has the same habit. When X or Y changes, it builds a PointF called buff from the current GrdObj.gc, overwrites gc, and passes buff to GeographCoordinatChange. In both places the variable is the previous value, so I'll name it after that: oldText and oldCoordinat. I'm keeping the existing "Coordinat" spelling so the local matches the event it feeds.

The four status setters share one shape. A boolean flag starts false. If the site exists, the value is stored, and flag becomes true if the incoming value is a fresh transition into a triggering state. If the site doesn't exist, the field is forced to None. Then StatusChange fires with either the specific enumMoveOnAlarm member or None. The conditions differ slightly by setter. Expression and processing trigger on any non-None value that differs from the stored one. Device and connect trigger only on a change into their Alarm member. In every case the boolean means "this set is a new alarm transition", so newAlarm describes it better than flag. One name across all four keeps them visibly parallel.

The code suggests other options, but I'm not taking them. I could fold the duplicated status logic into a helper, or swap the nested ifs on TextChange for a null-conditional invoke. Either would be more than a rename and could quietly alter event timing. For example, StatusChange currently fires even when the site doesn't exist and even when nothing changed. I'm leaving that as it is. I'll also keep the brace placement and the one-line `if(...)if(...)` style, so the edit stays purely about names.

There are no real edge cases, since only local identifiers change. Each one is scoped to a single setter block, so it can't clash with a field or with another setter's local. I do need to catch every use. In the Text setter, buff appears both in the comparison and as the event argument. In the coordinate setter it is both built and passed on. In each status setter, flag is declared, set, and read in the ternary. If I miss one use, the compiler will flag the undefined name. If I miss the declaration, the compiler will flag the stale one. So the build itself checks completeness.

Nothing outside this file should need to change, because locals are invisible to callers and event signatures stay the same. I'll still search the project for any other "buff" or "flag" locals in this class's remaining setters. That way the naming is consistent throughout, not just in the ones I'm touching.

A test should pin down the behaviour these names describe, so the rename is provably neutral. Setting Text to a different value should raise TextChange once with the previous string. Setting the same text again should raise nothing. Moving the coordinate should pass the prior PointF, and setting identical X and Y should stay silent. For each status setter on an existing site, a first switch into a triggering value should raise the matching enumMoveOnAlarm member, and repeating it should raise None. When the site doesn't exist, the property should read back as None and the event should still fire with None.